This import of the ОДВ-1 block does not bring in section 3 properly. Only the opening debt of the insurance part is filled, taken from the wrong element and reassigned once per ОснованияДНП group. Accrued, paid and closing amounts, and the Накопительная and ТарифСВ sections, are lost. Section 3 should import fully, and the same way as in the other ОДВ-1 import.

Right now, inside the loop over ОснованияДНП groups, this import sets `form_odv_1.s_0_0` from `parent.Element("ЗадолженностьНаНачало")` on every pass. It never reads the Страховая child of the ОДВ-1 element. All the other `s_*` fields stay unset. The other ОДВ-1 import already reads section 3 correctly. For each of Страховая, Накопительная and ТарифСВ it reads ЗадолженностьНаНачало, Начислено, Уплачено and ЗадолженностьНаКонец into `s_0_*`..`s_2_*`, and stores zeros when a section is absent. I move that block into a shared `readODV_1_Razd3(XElement, FormsODV_1_2017)` and call it here once, right after `DateFilling`, with `doc_odv`. I drop the per-group assignment. Copying the block a second time would let the two imports drift apart again.

The helper is `private static`. Both imports probably sit in one partial class, but I still need to confirm that. A test should give full values in all three sections and check every field. It should also drop one section and expect zeros. Finally, it should use several ОснованияДНП groups and confirm `s_0_0` comes from Страховая and not from any group.